Several local variables and one parameter in BuildingManager have names that say nothing about what they hold, like temp, b, tick, group, val1 and val2. The parameter id actually carries a building group, and the name group is reused for the comma-split fields of a saved entry. This makes the unlock, timing and save-parsing code harder to read and review than it should be. I want these renamed so each name states its meaning, with behaviour left exactly as it is. This is a readability cleanup, not a functional change.

The manager has a few spots where names hide meaning. The two-argument ChangeBuilding overload passes a throwaway bool named temp by ref to the three-argument overload. GetUnlokingRestTime takes an EBuildingGroup named id, looks up m_unlockingBuildingGroup with it, subtracts Environment.TickCount from data.endTick into tick, and divides by 1000. The completion loop stores BuildingGroups[item.Key].buidingComponent in b and then destroys b.buildAnim. The parser that reads the saved unlocking groups splits the string on '|' into parsedStrs, then splits each entry on ',' into an array called group, and puts the second and third fields into val1 and val2 before passing them to UnlockingBuildingGroup.

The parser is the worst case. The comment just above it says the format is key,chapter,mission,endTime, yet the locals are val1 and val2, and the array name group clashes with the EBuildingGroup sense of "group" used everywhere else in the class. So I'm renaming the array to fields, the outer array to entries, and the two values to chapter and missionId. Those match the comment and the order of the UnlockingBuildingGroup constructor arguments. The id parameter becomes group, which is what it is, and tick becomes restTicks, because it is the remaining milliseconds before the division. In the ChangeBuilding overload, temp becomes notEnoughCoin. The ref bool is probably set when the player lacks coins, but I still need to check the three-argument overload to confirm that's what it signals before I fix that name. If it means something else, the name has to follow it. b becomes building.

I'm keeping this to renames only. I could also restructure things, for example make the parser tolerate malformed entries or have GetUnlokingRestTime return something other than a negative value once the time has passed. The comments already document both of those behaviours as they stand, and mixing behaviour changes into a rename would make review harder. The misspelt method name GetUnlokingRestTime and the field buidingComponent also stay, because renaming public members would ripple into callers, while these changes are all local. Renaming the parameter id to group is safe for positional callers. In C#, though, any caller using a named argument (id:) would stop compiling, so I need to search for that.

Edge cases don't shift. Integer division still truncates toward zero. A missing key still throws KeyNotFoundException. A duplicate key still makes data.Add throw. The "o" round-trip parse with the DateTime.Parse fallback is untouched apart from reading from fields[3]. The order of fields passed to the constructor must stay chapter then missionId. That order is the one place a rename could hide a swap, so I'll check it against the constructor signature.

Nothing else should need to change, apart from the named-argument check above. A test worth having feeds the parser a saved string with two entries and checks that each resulting UnlockingBuildingGroup has the expected chapter, missionId and endTime under the right key. That would catch any accidental swap. A round-trip through SaveData and the parser would fix the format in place too.